When the game is paused, scripts that sit on the same GameObject as an Animator keep running, because they are handled like the Animator instead of being paused. Only the Animator itself should be frozen through its speed, and those other components should pause and resume like everything else.

Pauser walks every behaviour under the target and decides what to do with each one by asking whether its GameObject has an Animator. That question answers yes for any component on an animated object, not just the Animator. So a custom script next to an Animator goes down the speed-only path: the Animator's speed is set to 0 and the script probably never gets disabled. On resume the same branch fires for it, sets the speed to GameManager.Instance.GetGameSpeed() again and marks onlyTimeControll. The fix is to test the type of behav itself in both the pause and the resume loops, so the special path applies only when the component is an Animator. The follow-up GetComponent<Animator>() call can stay as is.

A test should put an Animator and an ordinary MonoBehaviour on one GameObject. After pausing, the Animator's speed should be 0 and the script should be disabled. After resuming, the script should be enabled again and the Animator's speed should equal the current game speed.